The protocol model still uses the old EDRSource enumerations for protocol category, fluorometer filter, shake type and injector. The rest of the instrument code, including the simulated instrument, now uses the LLC structure enumerations, so the model should use them too, with the same defaults. Also, a saved protocol comes back with its R2 values doubled: save a protocol with one R2 value, reopen it, and the list holds two. Protocols should reopen exactly as they were saved, because the curve-fit results shown after reopening depend on that list.

Right now the model imports EDRSource and takes its defaults from it: category is ProtocolCat.Custom, the filter is FluorometerFP.FITC, shakeType is ShakeTypes.NonContinuous and injector is InjectorID.INJ1. The injection-state logic also indexes the Inject and Read arrays by INJ1 and INJ2. It sets Read for the left injector when neither injector injects, so a protocol that does not inject still reads once. I'm switching the import to Beltetro.LLC.Structures.Enumerates and using the matching names there: User, Blue, Linear, Left and Right. The logic itself stays the same.

These fields are stored as ints, and Inject and Read are two-element arrays indexed by the enum value. So the new names are only a rename if Left and Right really are 0 and 1, and if User, Blue and Linear have the same numbers as the old members. I still need to check that against the LLC definitions, because protocol files already on disk hold those numbers. I'm also treating Custom→User, FITC→Blue and NonContinuous→Linear as the same meanings. That is probably right, but it needs a look.

The doubled R2 values come from XML serialization. The public field r2Value is written out, and so is the R2Value property, which probably returns the same ArrayList. On reading, the serializer adds the items from each copy into that same list, so every value ends up in it twice. I could make the field private, but it is public and other code may use it. Renaming it or removing the property would affect more code than needed. The smallest fix is to leave r2Value out of serialization with XmlIgnore, so the list is written once, under R2Value. The neighbouring lists such as cfCoeff and cfStdDev are private fields, so only R2 has this problem. I'll add a comment saying why the field is ignored.

A test should save a protocol with a non-default RunCount and one R2 value, check that the file is listed, reopen it, and check that RunCount is back and R2Value has exactly one entry. Any other files that still use EDRSource names will need the same switch.